On the employee detail form, clearing the Category, Department, Designation or Batch autocomplete crashes the page. The change handler receives no selection and throws a null reference error. Users must be able to clear any of these fields without an error. The stored id should go back to an unset state, and the selected item should be cleared to match.

Each of the four handlers, CategoryHasChanged, DepartmentHasChanged, DesignationHasChanged and BatchHasChanged, reads `.Id` straight off the master object it is given. It copies that into empDetailsDto, then stores the object as the matching Selected…Detail and calls StateHasChanged. When the user clears the autocomplete, the component probably calls the handler with null, so reading `.Id` throws before anything else runs. The form then errors instead of showing an empty field.

The fix is local to each handler: use null-conditional access and fall back to 0 when the object is null. I'm choosing 0 because the id fields appear to be non-nullable ints and 0 is their default, unset value. I still need to confirm that validation and save treat 0 as "nothing selected" rather than posting it as a real foreign key. Assigning the Selected…Detail property from the argument can stay as it is, because passing null already clears the selection. I'll also check whether other autocompletes elsewhere in the project have the same pattern. A test should select a value, then clear each field. It should assert that no exception is raised, that the id becomes 0, and that the selected detail becomes null. It should also check that picking a real value still sets its Id.